The registration screen and its callers refer to sign-in states by their own names, such as FirstStep, WaitForStep3, WelcomeScreen, DefineRegion and LoginSuccessesStartState. The AuthState enum does not define these names, so that code does not compile. Those names should resolve to the matching existing states, so screen code and service code agree on every state without a rewrite.

Today the AuthState enum ends at AuthComplete and has only its own state names: LoginInputState, CardNumberInputState, SmsConfirmState, the PIN states, the postcard and welcome animation states, RegionState, RegistrationComplete and AuthComplete. The registration screen uses a different vocabulary for the same states, so every use of those names fails to build. I could rewrite each use in the screen code. Adding enum aliases is smaller and keeps the screen readable in its own terms. So I add each screen name as a member equal to its existing state. Unknown maps to None. The five numbered steps map to the input and PIN states, SixthStep to PinInputState, and the wait states to PinLoadingState and the postcard transitions. The two "LoginSuccesses" names map to RegistrationComplete and AuthComplete. AuthComplete needs a trailing comma.

Aliases share the underlying value, so ToString on the value probably returns either name, and a switch with case labels for both names will not compile. Screen code that switches on the state needs a look for that. The service's reset logic now picks LoginInputState or PinInputState, and those resolve to FirstStep and SixthStep. A test should check that each alias equals its target state.